The tennis sample's players need to come through the new lighting system. Today a model component never puts its model into the scene, so the scene renders none of the models. Clearing a component also leaves nothing tidied up in the scene. The characters are now loaded as SgMotion skinned models, and the current component cannot hold them or animate them. Game code must be able to build a component from such a model and reach its animation controllers, so that the players' legs can run or stand idle as they move.

Right now `AddModelToScene` only calls `CopyPosRotScaleToSceneObject`. That method builds the world matrix from the PosRotScale data and multiplies in the parent transform when there is one. Then it throws the matrix away, because there is nothing to put it on. `Clear` only calls the base. `Update` drives just the old `IsAnimated` path with its blending, which is tied to the previous skinned model type. The engine now has a `SceneInterface`, and the tennis code loads `SgMotion.SkinnedModel`, so neither the rendering nor the animation reaches the scene.

I will give the component a `SceneObject` field and expose it read-only. `AddModelToScene` creates it on first use and reassigns `Model` on every call, so a later model swap reuses the same object. It then copies the transform and submits the object to the scene's object manager. The matrix that is computed now finally goes into `sceneObject.World`. `Clear` removes the object from the manager.

For animation I am adding a constructor that takes an `SgMotion.SkinnedModel`. It stores the model and adds one `AnimationController` over `SkeletonBones` as entry 0, which plays the whole skeleton. Keeping the controllers in a list rather than a single field leaves room for, say, an upper-body layer later. `Update` ticks every controller with the elapsed `TimeSpan` and `Matrix.Identity`. Static models have an empty list, so the loop costs them nothing.

The animated constructor never assigns `model` before `AddModelToScene` runs. I still need to check what a scene object built from that gives. I also need to check whether submitting the same object again on a repeat call is harmless. Elsewhere, the game code moves to `Update(TimeSpan)`, and a legs component picks `"idle"` or `"run"` on controller 0.

A test should check four things. The scene object's world matrix should equal the PosRotScale matrix times the parent transform. `Clear` should take the object out of the scene. The animated constructor should leave exactly one controller. That controller should advance as time passes.